When a branch server machine is removed from cloud use in the branch server setup, the company still shows the branch's copy as active, and its link login stays enabled. The copy should be marked returned in the company only after the cloud confirms removal. If removal fails, nothing should change.

The setup form can already pick choices and a main entry. What it lacks is one step that ties revoking this machine's cloud registration to the company-side bookkeeping. I'll add a shared helper that takes the company connection string, the branch id, and a delegate that does the cloud removal. The delegate keeps the form code testable and leaves the cloud call with its caller. I'll resolve the company database from the connection's InitialCatalog. When no connection is given, I'll fall back to ReadOpenCompany.

The order matters. I call the cloud removal first and return False at once if it fails. That way the company never marks a copy as returned while the cloud still trusts the machine. Only after the cloud confirms do I call SilaBranchSeedService.MarkBranchReturned, and only when a company connection was given. An empty connection leaves the company side as it is, though the cloud removal still runs. Tests should pin down three things. A failed removal does not mark the branch. A blank connection skips marking. The database name passed to the delegate comes from InitialCatalog.